When a spawned addressable object is inserted into a LOD group at a chosen index, that LOD level is given LOD 0's screen transition height instead of its own. Any index other than 0 ends up with the wrong switching distance, breaking the group's LOD transitions. The replaced entry should keep its existing transition height.

Right now, in ObjectConnect, after the object spawns I collect every active Renderer under _spawnedObject and read the LODs from _lodGroup. I then build a new LOD from lods[0].screenRelativeTransitionHeight and those renderers, and write it into lods[_lodIndex]. The renderers are meant to go into slot _lodIndex, so taking the height from slot 0 is the bug. For any _lodIndex above 0 the slot gets LOD 0's larger threshold, which breaks the group's decreasing order of heights and makes the levels switch at the wrong distances. Only index 0 comes out right today, and only by chance.

The fix is to read the height from lods[_lodIndex], the entry I am replacing, so the renderers change and the threshold stays put. That index is already required to be within the group's LOD count, so the extra read adds no new bounds risk. A test should set up a LOD group with several distinct heights, connect at a non-zero index, and check that this slot keeps its original height while holding the spawned renderers.